When the player steps from one station to the next, food left lying untouched at a station is not parked on the tray, and it does not return when they come back. It should be parked and then restored where it was, so work in progress is not lost between stations.

The scene builder sets up the door and food-preparation stations with gravity and navigation arrows, and the plating and fridge station builders do the same. None of them turns on moving food between stations. As a result, the parking logic, which probably already exists in the navigation code, never runs for these main stations. Untouched food at the counter stays in the scene instead of going onto a temporal tray plate. The fix I'm choosing is to set moveFoodBetweenStations = true on each of these station setups: door, prep, plating/serving, and fridge. I'm not changing the navigation code itself. The fridge keeps foodCanBeSpawned = false, so returned tray food still goes back into its box.

A test should tap a piece out of the tray at the counter and then step right to plate presentation. It should check that sceneFoods is empty, that originalStation is FoodPreparation, and that the plate is Temporal with the parked x preserved. After returning, the food should be back within a small distance of the parked position. Food the player touched since the last zoom stays, by existing rule.